There is no test for what happens when a cashier closes a booking order whose identifier the server does not know. The close should be refused and the current receipt should stay empty, so that an unknown order never leaves stray articles. That guarantee should be locked in by a test.

BookingOrderManager.CloseOrder returns a task whose boolean result tells whether the close went through. Nothing checks the path where the order ID is unknown to the server. A new Guid string is a simple way to get an ID that surely does not exist. The risk is that a failed lookup still puts something on the receipt, or that the call never finishes. So the test should await completion and then assert three things: the task is completed, its result is false, and Cashier.GetCurrentReceipt().Articles is empty.

CloseOrder works against the UI, so the test sets Cashier.UI to a fresh CashUI and starts a new receipt. It waits with the existing WaitFor helper for up to 30, in whatever unit that helper uses. The UI is disposed and reset to null in a finally block so later tests do not inherit it. Whether the server actually answers "unknown" rather than timing out probably still needs a look in the test environment.